The workshop service registration has several faults. The requisition-type check never sees industrialization as enabled, even when the workshop parameter UTILIZA_INDUSTRIALIZACAO is "S", so cost by supplier can never be offered. Saving a new Scania service writes its specification under the wrong service number. Copying services gives every copy a specification pointing back at the source service. Copying also fails when no specification is sent. The application-group check crashes when the service has no stored specification. Each service should get its own specification, and these flows should work.

In ValidaTipoRequisicao, the code loads the whole workshop parameter record with ObterRegistroOfiParametro and calls Equals("S") on that object. A record object never equals a string, so utilizaIndustrializacao is always false. Cost by supplier needs permission 867, requisition type 2 and industrialization, so it can never be enabled. What I want is the value of one parameter, UTILIZA_INDUSTRIALIZACAO. I'll use the module's lookup by name, ObterParametroOficina(empresa, revenda, name), which gives me a string. I still need to confirm it returns the raw "S"/"N" value and not a converted one. An ordinary string == comparison then also handles a missing parameter: null compares unequal and the flag stays false without throwing.

In the save path for Scania services, the specification filter is built from model.ServicoEspecificacaoModel.Empresa and its Servico. Nothing copies the service number that modelSave ends up with. For a new service, the specification therefore carries whatever the client sent, probably zero or a stale number. It is then looked up and created under that value. The fix is to set ServicoEspecificacaoModel.Servico from modelSave.Servico before building the filter. The existence check and the create/update then both key on the real service.

The copy loop has the same kind of mistake. Each copy gets a fresh number in ofiServicoCompletoModelSave. But the specification is written with model.ServicoModel.Servico.Value, the source number, so every copy inserts another specification for the source service. I'll take the number from ofiServicoCompletoModelSave.Servico. Reusing one request object across iterations is acceptable, because Empresa and Servico are reassigned on every pass before the create.

The same copy block also dereferences model.ServicoEspecificacaoModel without a null test. The save path already guards with a null check. A copy request for a Scania dealer without a specification would throw partway through the loop, after some copies already exist. I'll add the same guard here, so such a request just copies the services and writes no specification.

In the application-group validation, ObterRegistroScaServicoEspecificacao can return null when the service has no specification yet. The code reads CodGrupoAplicacao from it directly. Using a null-conditional read makes a missing record count as "different from the given group". That is the sensible reading: the given group then goes through the normal lookup and Situacao check, not a NullReferenceException. An empty or missing group still skips the check entirely, as before.

A few things nearby should not move. The comments next to each spot now describe the wrong behaviour and have to be rewritten, but the surrounding logic (brand check, permission and type conditions, the Situacao rule) stays. Tests should cover several cases. Industrialization should be true only when the parameter is exactly "S", and false for "N" or a missing value. Saving a new Scania service should create its specification under the new number. Copying N services should produce N specifications under the new numbers and leave the source's row alone. A copy with a null specification should succeed. Group validation for a service with no stored specification should apply the Situacao rule and not crash.